The main window crashes when there is no file selected in the list. This happens after every file has been removed, or before any file has been picked. Choosing Delete, either of the two "verify" menu items, or pressing Enter in the name box then reaches for a list entry that does not exist. Renaming the last file in the list can also fail while it tries to move on to the next one. These actions should simply do nothing when there is nothing to act on. Files added to an empty list should come up selected, so the user can start editing right away.

Every one of these handlers reads `lbFileList.SelectedIndex` and uses it directly as an index into `_fileList` or `lbFileList.Items`. `verifyEpisdodeNameToolStripMenuItem_Click`, `verifySelectedItemToolStripMenuItem_Click` and `deleteToolStripMenuItem_Click` all do this. When nothing is selected, that index is -1, and the lookup throws. The Enter handler in the name box is worse. It first asks "Are you sure you want to rename this file?" and only then looks up the current file. So the user confirms a rename of nothing and gets an exception for it. I'll return early in each menu handler when the index is negative. For the Enter key, I'll fold the check into the `(char)13` condition so the confirmation box never shows.

Inside the rename try block, the code probably moves the selection on to the next entry after a successful rename. On the last entry that step runs past the end and throws `ArgumentOutOfRangeException`. I could bound-check the step itself. Catching it instead keeps the existing flow intact. I only need to set `e.Handled = true` there, so the text box still doesn't process the Enter key. This catch must come before the existing `ArgumentException` catch. `ArgumentOutOfRangeException` derives from it, so the compiler would reject the other order. It would also report the wrong error if the order were flipped.

When files are added, nothing selects an entry. After the list was emptied, the newly added files would sit unselected and editing would do nothing. So once the add loop finishes, I'll select index 0, but only if nothing is already selected and there is at least one item.

A test should start from a list with files in it and delete until the list is empty. It should then check that deleting again, both verify items and Enter do nothing and leave no log output. Finally it should add a file and confirm that typing into `tbNewName` updates `tbOldName` for that new first entry.